The `Task` model class has its per-instance state split awkwardly across its partial files. The widgets, show-in-task-list and info-task members sit in one file, away from the other property descriptors such as `OutputParameters`, `Preparation` and `TaskValidations`. `Widgets` is also exposed only as a plain enumerable, unlike `OutputParameters`. I want all of `Task`'s descriptors, backing fields and accessors declared together. `Widgets` should be exposed as a sequence like its siblings, and reassigning it should be recorded as a tracked field change. That keeps the class consistent and easier to maintain.

In this file, `Task` declares `WidgetsPropertyMetadata` and `WidgetsPropertyDescriptor` (typed over `IEnumerable<AbstractTopLevelWidget>`) and the `_showInTaskList`, `_showAsInfoTask` and `_widgetsIsLoaded` flags. It also declares the internal `_outputParameters`, `_preparation`, `_taskValidations`, `_widgets` and `_interactionScript` fields, and the `ShowAsInfoTask` and `ShowInTaskList` wrappers that go through their `PropertyMetadata` Get/Set. `Widgets` is a read-only `IEnumerable` over `_widgets`. The other descriptors already live in a sibling partial file, so `Task`'s state ends up scattered. The `WidgetsCollection` metadata and the add/remove helpers stay here.

I'm moving all of those declarations into the partial that already holds `OutputParametersPropertyDescriptor` and its neighbours, and deleting them here so nothing is declared twice. In the new home, `ShowAsInfoTask` and `ShowInTaskList` read their backing fields directly. They write through set methods with `SetReason.PropertyChanged`, which probably already exist or come with this work; that needs a look. `Widgets` becomes an `ISSSequence` with a private setter. The setter records a change-field operation through `_widgetsGetter`/`_widgetsSetter` before assigning. `WidgetsPropertyDescriptor` gets the matching sequence type.

One risk: `_outputParameters` and `_widgets` currently get an empty set-style sequence inline via `CreateIsSet(null, false, true)`. In the new declaration they have no initializer, so whichever constructor or loader path creates them must do so. Otherwise `Widgets` or `OutputParameters` could return null for a fresh `Task`. I need to confirm that before finishing. Callers that treated `Widgets` as `IEnumerable` still compile, since a sequence is assignable there. A test should check that:
- a newly created and a loaded `Task` both expose non-null, empty `Widgets` and `OutputParameters`;
- the two boolean properties round-trip;
- assigning a different widgets sequence is recorded as a change while assigning the same one is not.